When the split container is zero-sized, for example while collapsed or not yet laid out, saving the layout state divides by zero. That stores infinity or NaN as the splitter fraction, which corrupts the saved layout. Saving should instead keep the last good fraction.

saveLayoutState turns the splitter position into a fraction. It divides SplitterDistance by the container's Height when the orientation is Horizontal, and by its Width otherwise. The existing comment already admits that a zero-sized container gives infinity or NaN. Nothing guards against it, so splitterDistance gets overwritten with a value that loading or export can't use. The same pattern exists in a sibling form, which needs the identical fix so the two behave alike.

I'll compute the relevant length first. If it's zero or negative I return without touching splitterDistance, so the last stored fraction survives. Clamping or defaulting to some fixed fraction would throw away a good value the user chose, so I'm not doing that. Otherwise the division is unchanged, with the float cast kept so it isn't integer division. A test should pin down that saving with a zero Height under horizontal orientation, and with a zero Width under vertical, leaves the prior fraction intact. It should also check that a normal size still produces the expected ratio.